The pet tests open the all-bonds book but check only its title. Nothing confirms that the book lists real bond data, which should be the first race's first pet, the shipped tables' 101 (赤焰龙), with a bond of three. The bond screen itself has no coverage. It should show the player's pet that holds a bond. Choosing a bond slot should ask for a carried pet of that kind. Submitting should send the activation request to the server with the right indices and level. Without these tests, a regression in bonding would go unnoticed.

Right now the bond-book test opens PetAllBondChildPanel, waits for it to show and asserts only on the "羁 绊" title before closing. That proves the panel opens but says nothing about what it lists. I'll add a wait on m_Txt_PetName becoming "赤焰龙", the shipped tables' 101, which is the first race's first pet, and then assert that m_Txt_Heart reads "×3". I'm using RunUntil rather than asserting straight away because the list probably fills in after the panel shows.

For the bond screen I'm writing a new fact. Slot 0 gets a pet with id 101, the name "Bonded" and a bond level of 1. Slot 1 gets a 102 at level 12, which should count as a carried pet of the kind the bond's second entry asks for. The test opens the pet screen, clicks m_Btn_Bond and waits for PetBondPanel to open. The first pet is picked a frame later through the frame timers that HotfixEntry's update normally runs, and the test harness probably doesn't drive those. So the wait loop calls Timer.Update itself until the name reads "Bonded". At that point the bond count text should be "×0".

Next the test clicks m_Com_PetHeadTh2's button, which should be 102, the second bond pet. That should open PetSelectPanel. Submitting there must produce exactly one sent message, LSSPROTO_PETBOND_FUNC. The test parses the body and compares it against a full Proto_CS_PetBond: KUid "pet-bond", Type "激活羁绊", Index 2, BondPetIndex 0, CostPetIndex 1, Level 1. Comparing the whole message pins every field at once, including the slot of the bonding pet and the slot of the pet being spent.

The head widgets come from code that calls Instantiate on an m_Obj node and then GetComponent on the copy. Some Find lookups also go through nested layout classes. The placeholder UI builder has to understand both patterns, so I'm extending UIPlaceholder to copy requested components onto the source node and to search nested layouts. Without that, the clicks would hit missing components. Both tests close the panels they open, and the new one closes the bond panel before the pet screen so later tests start clean.